The shared parameter object behind the no-argument `requestPasswordRecovery` request sits in an internal property named `dfn`. The name says nothing about what it holds, so the code and its doc comments are hard to follow. It should get a descriptive name. The public API and runtime behaviour must stay the same.

Today `requestPasswordRecovery` is a get-only static property. It is built once by calling `requestPasswordRecoveryRaw(dfn)`. `dfn` is an internal static property that holds a single `Params.Auth_RequestPasswordRecovery` instance, so the request and its parameter object are both shared for the life of the process. The problem is only the name. `dfn` is opaque, and the same pattern shows up elsewhere with `del`, `dem` and `dej`. I am renaming each of these to the operation name plus a `Params` suffix, so here it becomes `requestPasswordRecoveryParams`.

I am not changing how the instance is created. Making it a fresh object per read is a separate behavioural question. `requestPasswordRecoveryRaw` and the public property keep their signatures, so external callers are unaffected. `dfn` is internal, so the remaining work is to search the assembly for other references, including doc comments that name it, and probably also tests that reach it through InternalsVisibleTo. A test should confirm that `requestPasswordRecovery` still serializes the same request as before and still returns the same instance on repeated reads.